Base camp rooms don't know which side they belong to, and views have no direct way to read a room's footprint size. Rooms built for the local player's base camp should carry the player's side, so faction-aware code can treat them like other combat entities. Views such as the construction info overlay also need each room's width and height from its template.

RoomModel today holds its template, saved data, building and improvement slots, and exposes X and Y from the saved data. It has no faction, so faction-related code probably can't treat a room as belonging to anyone. The building info view has to choose a building asset sized to the room, the test expects a "2x2" asset for the headquarters, and nothing on the model gives that size. I'll have RoomModel implement IFactionRelated with a settable Faction, plus Width and Height read through from Template.width and Template.height.

The faction could be injected into the room's constructor. The factory binding, though, only takes the static and dynamic models, and not every room will be the player's, so a plain setter is simpler. RoomsWarehouse sets it to the injected "player" faction right after creating each room. The installer has to bind that Faction by id, and the new info controller, asset pool and effects system need binding alongside it. A room created outside the warehouse keeps a null Faction, so callers should expect that. A test should check that the headquarters gets the 2x2 asset and that pooled views return cleanly.